The host tests have no way to exercise the Get Draft, Get Unauthorised and History lists. In the browser, pressing G, U or H opens a list of records for the screen, and picking a row loads that record, while closing the list resets the toolbar. The test session class can post the form, act and use the toolbar, but it cannot fetch that list or make a pick. Tests should be able to read the list a screen offers and then pick a row or close without picking, as a user would.

The test session class drives pages over HTTP. It reads form fields through Fields and FieldValue, posts back through PostBack, and builds URLs with FnAbsolute. The G/U/H list is something else. TTScript.js's FnGHUList posts the screen's form fields, plus PAGE and ACT, to /Includes/TTList.ashx and gets XML back. The handler reads PAGE to find the screen's object manager, reads ACT for the letter, and reads the typed key from TXT<Key> or CBO<Key>. My helper has to send the same body. The current page should stay where it is, because the pick afterwards posts back on it. So I'll send the request straight through objClient and return the raw XML, without navigating the session.

I'll build the body from the form's current fields. Any caller-supplied value overrides the field of the same name, so a test can type a key without first posting it. After that come PAGE, taken as the absolute path of the current Url, and ACT. Both are set last so a caller cannot clash with them. Fields already overridden are skipped when I copy the form, which keeps the body free of duplicates.

The pick goes through the page's hidden btnGHUHidden postback, as the script does. ToolTxt carries the letter and PrevToolTxt the current toolbar value. HDN_HDU_PK_ID carries the chosen row id, which FnFetchFrmDB uses in place of the typed key and then clears. Closing without a pick sends an empty id with HdnErrMsgvalue set to "1". I'll model that as a Nothing StrId, which keeps the call site simple. The id may be pipe-joined key parts, or for H a version, so I pass it through opaquely. A test should pin down three things: the list contains the saved draft, a pick loads that record's fields, and closing sets the toolbar back to Z.